Every metric page passes its service to the shared components with a redundant explicit cast to IBaseMetricService. The cast is noise that obscures a simple parameter pass. The goal is to drop it on all metric pages without changing behaviour.

The fat-free mass track page builds its render tree by hand. It passes "MetricService" as a new FatFreeMassMetricService wrapped in an explicit (IBaseMetricService) cast. The same pattern repeats across the Index, Compare, Goal and Track pages for fat-free mass, weight, BMI, BMR, water mass, visceral fat and bone mass. AddComponentParameter takes the value as an object, so the cast does not change what the component receives. Parameter binding assigns the value to the property by its runtime type. The cast also adds no compile-time check, because the argument is object anyway.

My approach is to remove the cast everywhere and keep the per-render construction unchanged. Injecting the service instead is a separate decision and out of scope. The BMR and BMI Goal pages use a different indentation style and need the same edit. Sequence numbers and the other parameters stay as they are.

Before relying on this, I still need to confirm that each service implements IBaseMetricService. Otherwise binding would fail at render time instead of compile time. A render test for each page should check that the shared component gets a MetricService of the expected concrete type.